Sharing to a room device over a USB drive does not work: asking to connect through the drive fails at once, and the app always reports that it reaches the room over IP. The media engine can reach the room through the drive's data0 file, so the app should use that, and report the USB mode and drive while that link is up. The sharing screen also shows no resolution or frame rate during a share. Status updates arrive on a background thread, but the screens that handle them touch WPF, so they need them on the UI thread.

Today PPCIPEngine is a thin layer over the engine link. ConnectUSB only logs a warning and raises a DISCONNECTED status with APP_ERR_CONNECTION_FAILED. GetCommMode always returns 0 with an empty driver. UpdateMediaStatistics always returns false. OnNotificationReceived turns each PPCIPStatusChangedReq into PPCIPStatusChanged on whatever thread the notification link delivers on. So the USB path can never succeed, the statistics panel stays empty, and the WPF handlers run off the dispatcher.

For USB I reuse the request the IP path already sends. ConnectUSB sends a PPCIPConnectReq whose ip is the drive's data0 path, so the engine reports CONNECTING, CONNECTED or a failure through the same notifications as an IP connect. That is simpler than adding a second kind of request. I remember the path in _usbDevicePath, and ConnectHendrixEngpoint clears it so an IP connection is never taken for USB. A separate flag is needed to know whether the link is actually up. I set _usbConnected only when the status is CONNECTED or DISCONNECTED, and it is true only for CONNECTED with a USB path remembered. The statuses in between, like START and PLAYING, leave it as it is, so a share over USB still counts as USB. GetCommMode then returns 1 and the path while connected, and otherwise 0 and an empty string, as it does now.

The engine's messages carry no statistics, so I work them out locally from what ShareContentToEndpoint was given. It records the content id, the type and the frame rate. _playing is true only while the last status was PLAYING; any other status clears it. While playing, a monitor share takes its size from DeviceUtils.GetScreenBounds on the parsed index, and a window share takes it from GetWindowRect on the parsed handle. If that window is gone, the rectangle probably stays zero, which gives a size of 0 rather than an error. The size is cast to short to fit the signature, and the frame rate is the one requested, not one the engine measured.

For threading, the status should reach the handlers on the UI thread in the engine's order. ServiceEngineEventDispatcher already hands the other notifications to the dispatcher. But I want the tests, which have no dispatcher, to keep getting the event inline. So the engine holds a SynchronizationContext in UIContext. When one is set, the event is posted to it; when none is set, it is raised directly. Posting keeps the order. The event args are built before posting, so each post carries its own status. The state fields are still updated on the notification thread before the post, so GetCommMode and the statistics reflect a status slightly before the handlers see it. The fields are read from the UI thread without a lock, which I need to keep in mind.

Elsewhere, ModuleContext's dispatcher setter has to hand a DispatcherSynchronizationContext to the engine. The main window's separate USB-detection registration after Show goes away, since the system already tells top-level windows about drive arrival and removal and WPFWindow's WinProc passes that on once. The class summary should say the event comes on the UI thread once the context is handed over.

Tests should pin down several things. UpdateMediaStatistics is false while connected but not playing, and false again after a stop. A USB connect to a data0 that does not exist yet goes CONNECTING and then DISCONNECTED with APP_ERR_CONNECTION_FAILED, with GetCommMode at 0. Once the file exists, it connects and GetCommMode names the path. A room ending its session should reach the app as a disconnection.